On the clinic's visit-times page, pressing "+" on a Persian day that has no matching Gregorian day number fails to propose the next slot. One example is 1405/02/31, where month 2 and day 31 would mean February 31. This happens when that day already has a slot. The next free range should be proposed on every day of every Persian month, just like on ordinary days.

When a day already has visit times, the add-time dialog builds a DateTime with new DateTime(ParentDayObject.Year, ParentDayObject.Month, ParentDayObject.Day). It then suggests a range starting at the first item's TimeEnd and ending at the latest TimeEnd plus the length of the first item's slot. The day object holds Persian year, month and day numbers. Feeding those to the Gregorian DateTime constructor is wrong in general. For 1405/02/31 it throws, because February 31 does not exist. So the suggestion is never filled in. Both places that compute the suggestion share this construction, and I change both to use ParentDayObject.Date, which should already be the real calendar date of the card. I prefer that over converting through a PersianCalendar here, since the day object presumably already carries the correct date.

The test should select year 1405 and month 2 and check that 31 day cards appear. It then adds 09:00–09:30 on the last card. Pressing "+" again on that card should show 09:30:00 and 10:00:00 in the dialog's masked textboxes. This pins down the no-twin day and the end-time suggestion together. I should also check whether anything else on this page builds dates from those fields.